The gantt chart's helper methods have names that mislead readers of the timescale auto-fit code. The one called "width" for a tier actually gives pixels per day for that tier, not a width. The start and end date getters don't say which start and end they mean (the scroll position or the visible viewport). There is also a separate repaint method alongside the standard one. I want these chart members to carry names that say what they return, with the scale-fitting logic reading correctly against them. Layout and auto-fit results must stay exactly the same.

The period calculation in this class leans on four chart members. `GetStartDateTime` and `GetEndDateTime` give the span the chart currently shows; their difference is compared with `viewSpan` to set `increase`, which decides whether the search goes toward larger counts and next units or smaller counts and previous units. `GetWidth(tier)` is used as a scale factor. Both the fitting loop (`viewSpan.TotalDays > width / totalWidth`) and the comment on `constWidth` ("pixels per day of the lowest visible tier") show it returns pixels per day for the tier's current settings, not a width. After layout resumes, `InvalidateChart` triggers the redraw.

The trouble is purely in the names. Someone reading `width / totalWidth` would take it as a ratio of two widths, when it is really pixels divided by pixels-per-day, giving days. "StartDateTime" could mean the project start, the data start or the scroll origin; here it is the date at the scroll start. "EndDateTime" is the date at the right edge of the viewport. I'm renaming on the chart to `GetDateAtScrollStart`, `GetDateAtViewportEnd` and `GetTierSpacing`, and updating every call site here. I prefer this to adding clarifying comments at each use, because the same members are probably called from other files too. Only a name fixes every caller at once. For the repaint I'm calling `Invalidate` directly. `InvalidateChart` was probably only a wrapper around it, but I need to confirm it did nothing extra, such as invalidating child regions or clearing a cache, before I drop it.

One line is odd: a bare call to the start-date getter whose result is thrown away at the top of `CalculatePeriod`. It is unclear whether it has a side effect the rest of the method relies on. Since this is a rename only, I keep the call in place under its new name rather than quietly changing behaviour. It deserves a separate look later.

Outside this class, the chart type itself needs the renamed members. Every other caller of the old names needs updating, and any public surface needs a check, since external users may call these methods. Because both fitting loops run while decrementing `tier.MinWidth` and re-querying spacing, the renamed method must still recompute from the tier's current `Count`, `Units` and `MinWidth` on every call, not return a cached value. Otherwise the `while` loops would only stop when `MinWidth` reaches its lower bound, not when the span fits.

A test should pin down that auto-fit behaviour does not change. For a fixed chart client width and a few view spans, both shorter and longer than the visible range, the chosen tier `Units`, `Count`, `Format` and `MinWidth` should match what the current code produces. A test that `GetTierSpacing` drops as `MinWidth` is decremented would guard the loop assumptions.